The PigTV minigame test builds its own world: it resets, registers the pigtv and hub levels by hand, and starts pigtv directly. Real players never reach the scene that way; they enter from the hub. The test should go in through the hub like the other minigame tests, should not depend on a fixed frame count, and should only pass once the hub has fully finished loading.

Right now the test calls World.Reset, sets up the customizer resource and loading screen, adds the "pigtv" and "hub" levels, starts pigtv and runs exactly 70 frames. Only then does it check that the rocket's Animator got the "go" trigger. That fixed count is fragile, and the setup skips the hub-to-minigame path. I'll use the shared World.FromHub(SceneType.PigTv) entry that the gas station, UFO, maze and blackhole tests are moving to. After that I poll with Player.RunUntil for the "go" trigger, with a limit of 120, and stop counting frames.

At the end the test currently waits for the loaded level name to become "hub" and nothing else. Since we now leave through the loader, the name can switch before loading is complete, so the wait also needs !Loader.IsLoading(). I think the exit back to the hub is driven by the pig's happy-idle animation event. Animations don't play headless, so I send "pigWatchTVHappyIdle" to PigAnimationEvents myself after asserting "happy". The test should prove that the rocket launches, the pig becomes happy on the right channel, and the hub loads fully with no errors.